When attendance is posted for a centre's meeting from the offline store, every saved attendance row goes up, including members from other centres. Each centre's meeting on the server should carry only its own members' attendance, so a second centre's post stays clean.

The posting code fills a DataTable from TBL_OFFLINE_Attendence_SAVED with a bare "select *" that has no filter. Whatever is saved offline for any centre goes into the post for the meeting of the centre picked in spinnerCenter. A device that holds two centres therefore sends cross-centre attendance. The fix is to restrict the query to CENTERID of the selected centre. I bind spinnerCenter.SelectedItemId as a parameter so the query matches how the offline report now filters with @CENTERID. I do not concatenate it into the SQL string, and I do not filter rows afterwards in C#.

I still need to confirm that SelectedItemId matches the CENTERID values stored in the saved table. It probably does, because the report code keys on the same id. A test should post for the first centre and then switch the spinner to the second centre and post again. It should assert that the second centre's meeting holds only member 1005 marked P, and that the first centre's rows are unchanged.